A dealership test that needs an NZD base currency breaks whenever the configured base currency does not already exist in the database. The test should set up its own NZD base currency and point the general config at it, so it runs against any database state.

Right now the test calls EnsureConfigGeneral and then looks up the currency row matching config.BaseCurrencyId with Single(). It renames that row's Reference to "NZD" and saves it. This depends on the config already pointing at a real currency row. On a fresh or differently seeded database, Single() throws. Renaming also overwrites a shared currency that other tests may rely on, so the outcome depends on run order.

I'd rather create a new DOCurrency with a new Guid, Reference "NZD", ExchangeRate 1 and Active true. I save it, set config.BaseCurrencyId to its Id and save the config too. Skipping that config save would leave the USD logic comparing against the old base. I'm unsure whether anything else reads the previous base currency, which still needs a look. The test should confirm that USD saved through BFEnvironment.SaveCurrency is handled relative to this NZD base.